While picking objects at a "select objects" prompt there is no way to take back just the last pick. A stray window or crossing forces the user to remove objects one at a time or to start the selection over. AutoCAD users expect "U" at that prompt to undo the last pick and put the selection back to what it was before it, with a note when there is nothing left to undo.

SelectKeyword handles the keywords typed while selecting: ALL, W/C, WP/CP, F, R, A, P, L, and a typed point. Nothing records what the selection was before each pick, so there is nothing to restore. I want a "U" case that goes back one pick at a time. The picking routine has to push a copy of Ed.Selection into a selUndo list just before it applies a pick. That push happens only in Select mode or ScriptSelectMode, so ordinary clicks outside a prompt do not fill the history. I store copies of the selection instead of trying to reverse each pick, because additive picks, remove mode and group expansion all change the set in different ways. Restoring a copy handles all of them the same way.

When "U" is typed, I clear the selection, union the last copy back in, remove that entry and call SelChanged. If selUndo is empty I give a Note and change nothing. A test should make two picks, type U twice and check that the selection returns to each earlier state in turn. It should also check that a third U with nothing left shows the note. I also update the summary comment to list U.